Tracked line ranges in the text editor don't follow edits today. When lines are inserted or deleted above a tracked block, the block stays at its old line numbers. When lines change inside it, it neither grows nor shrinks. Features that rely on tracked spans, probably the merge blocks in three-way compare, then point at the wrong lines once the user edits the text.

Right now SpanTracker just stores each BlockScope by id and returns it untouched. Its summary says outright that edits do not move the ranges. The editor control is about to raise LinesReplaced with the first line, the count of lines removed and the count put in their place. So the simplest fix is to subscribe the tracker to that event in the constructor, next to the other control hooks, and remap every span's start and end line. I'd rather do that than have callers recompute spans, because the control already knows exactly which lines an edit replaced.

For each endpoint, the mapping goes like this. A position at or past line plus removed lies below the edit and shifts by inserted minus removed. A position inside the replaced region is clamped to at most line plus inserted. A position above the edit stays where it is. I have to copy the keys before reassigning, since the dictionary can't be changed while I enumerate it. I also need to check that Math and List are imported.

A test should pin four cases: an insert above a range moves it, an insert inside a range grows it, a deletion spanning a range collapses it, and an edit below a range leaves it alone. The summary comment should be updated to match.